The reception workflow script's partial files do not build against the current Foundation and Logex libraries. Their using directives point at namespaces that do not resolve, or that are classes rather than namespaces. The script needs to compile again so it can be loaded and run.

This file imports `KnownDataSets` as if it were a namespace under `SlimScreen.Interfaces.Definitions`. Its members are probably reached through a static class, so the plain namespace import fails. I will make it a `using static` import so the dataset names resolve unqualified, the same way another piece now imports `SboCommands` statically from `Fensanix.Foundation.Data.Sbo.Utilities`. That same Utilities namespace probably holds helpers this file calls, so I add it here. `SlimScreen.Gui`, `Workflows.Screen` and `Logex.Data.WorkflowTasks.InboundData` look stale and probably no longer resolve, so I drop them rather than add project references just to keep them.

The other script pieces get the same clean-up. Their old `Definitions.`-prefixed screen parameters become plain `KnownScreenParameters`, and the message key is passed through `nameof`. Removing a directive could hide a type that is still used, so I need to check every identifier in this file still binds. An ambiguity between the static import and an existing name is also possible. The real test is a clean compile of the whole partial class.